The component that spawns several followers along a spline (for example blood cells) has no test. I want a check that the followers are spaced evenly along the path and advance as the shared heart animation cycle progresses. Without it, a regression in spacing or motion would go unnoticed.

MultiFollowSpline is meant to create `count` copies of `follower` as children and place them along `spline`, with their positions driven by the static HeartAnimatorBase.globalAnimPercent. I use the existing Off and Line helpers to build an inactive object and a straight five-point line from x=0 to x=4. Assigning spline, follower and count before activating matters, because setup probably runs on enable or start. With four followers over a length of four, the spacing is probably one unit. At a percent of 0.5 the second child should then sit at x=1.5, and at 1.0 it should sit at x=2. Checking one child at two cycle values pins down both the spacing and the per-frame movement. A straight line keeps the expected x values simple.

I also assert that the child count equals four. globalAnimPercent is static, so I reset it to 0 in a finally block, so that a failed assertion cannot leak state into other heart tests.